The pump/stirrer manual test page no longer builds. The pump enumeration used by the DrabeBex communication layer has renamed its members, so the six presence checks at initialization still refer to member names that no longer exist. The page should compile again and, on initialization, still ask the instrument whether each of the six normal pumps is present, one slot per flag, in the same order as before. Without this the whole DrabeBex test module is blocked, because the rename touches every caller of the shared enums.

During initialization, the page waits one second and then sets HasPump1 through HasPump6. Each flag comes from its own call to IsNormalPumpPresentAsync, which receives CancellationTokenSource.Token and an EDrabeBexPump value from Pump1 to Pump6. After that it reads the instrument info. The EDrabeBexPump members now carry a type prefix, eDrabeBexPump_Pump1 through eDrabeBexPump_Pump6. The old short names no longer resolve, so this file fails to compile. The tower and stirrer enums were renamed in the same style, the component-status member Detected became optionalDetected, and callers elsewhere are being updated to match.

I want the smallest fix possible: replace each pump reference with its prefixed counterpart and keep the numbering one-to-one. I considered adding aliases inside the enum with the old names, or a local mapping. That would keep two spellings alive for a shared type, while every other caller is moving to the prefixed names. Keeping one spelling across the module is cleaner. I am not changing the order of calls, the delay, or the token arguments here.

The real risk is in the meaning, not the syntax. Slot N has to stay slot N. I still need to check that eDrabeBexPump_PumpN maps to the same physical pump that PumpN did, and probably also that the underlying values line up if anything persists or casts them. The home activity needs the same care, because it used First to Sixth for pumps and stirrers. The arm-rack adjustment also needs it, because it used a default tower and UPPER and now passes towers explicitly. A test with a fake communication object should record the pump argument of each presence query. It should then assert that HasPumpN reflects the answer for the Nth prefixed pump.